The data layer offers no way to reach movements, schedules or warning documents. Callers need to find task movements not yet sent to Eticadata and mark them sent, total meal allowances per employee over a period, and list or update employees' warning documents.

Today the DataLayer class builds a handful of table helpers from one shared dbHelper in its constructor: employees, task management and zones. It also sets AccountID from the connection string's database name. Nothing in it reaches the moviments, workResume or warningsDocumentsEmployees tables, so any feature that needs them has no path through this class. The queries now live in three new helper classes, dbMoviments, dbSchedules and dbWarnings, each taking a dbHelper. I keep the existing pattern: each gets a readonly field and is built in the constructor with the same db instance, so every helper shares one connection setup rather than opening its own.

The public methods on DataLayer that forward to these helpers probably sit elsewhere in the partial class and still need checking. A test should confirm that construction creates all three without error. It should also check that the comma-separated id lists really filter rows through string_to_array. Finally, it should confirm that a movement marked sent no longer appears in GetTaskMovementsNotSentToEticadata.